The public method on the scene manager that removes scene chunks the last car has driven past is spelled "Destory" instead of "Destroy". The misspelling makes the API harder to find and read. It should be renamed correctly and keep working exactly as before.

The manager checks each pending part in a loop. When `lastCarCtr.getPassDistance()` reaches a part's `desDistance`, it calls a public method that looks up `stayDestroyPartArr[partIndex]` and tears down that part and the ones before it. That method is named `callDestoryPart`, and the misspelling is awkward to search for. It fits with a wider cleanup that is also fixing names like `setIsShifing` and `isHoldShiting` in the car controller. I'm renaming only the method and its call site in the loop, so the behaviour stays the same.

The `StayDestoryPart` type carries the same typo. Renaming it would ripple into its declaration and any serialized data, so I'm leaving it out of this pass. Because the method is public, other scripts or inspector-wired events probably still call it by its old name. Those still need a search, since a missed caller would break the build, or would fail silently if it goes through a string-based message. No behavioural test is needed. It's enough that the project compiles and that scene parts are still destroyed once the car passes them.